Building the bill_155 prefix throws an exception whenever the "message" setting under bill_155 is missing, empty, or shorter than two characters. That stops the contract-fee operation. A short or absent setting should just add whatever characters it has to the prefix, so the operation can continue.

Right now ls_prefix is the organ code with its first two characters dropped, followed by Program.GetSystemConfig("bill_155", "message", "").Substring(0, 2). The config call defaults to an empty string, so an unconfigured setting falls straight into Substring(0, 2) and throws ArgumentOutOfRangeException. A one-character value throws too. The comment above the line even says so. Defaulting to an empty string only moves the failure from a null reference to a range error.

I'll take the left part of the setting with g.xapi.left(..., 2) rather than writing a length check inline. That helper is probably a VB-style Left that returns the whole string when it is shorter, but I still need to confirm how it handles empty input. SYS.organ_code.Substring(2) stays as it is, and so does its throw on short codes, so the comment has to be reworded to cover only that case. A test should check that an empty, a one-character and a longer setting give prefixes using zero, one and two characters.